Times entered in 12-hour form come out wrong in the 24-hour hour text. "12:30 pm" becomes 24:30 when it should be 12:30, and "12:15 am" stays 12:15 when it should be 00:15. Both conversion paths have this fault. Other hours already convert correctly. Separately, the printed French summary of taxes payable has wrong labels. The second line repeats "partie I", and two lines both read "partie XIII.1", which duplicates the real XIII.1 line below them. These lines should read partie II.2, VI.2 and XII.7, so the form matches the official layout.

Two places turn a parsed hour @value and an am/pm marker into a 24-hour hour string, and they share the same logic. When flag6 is true (flag4 or flag5, which probably test for a "pm" or "PM" suffix), value2 is @value plus 12, and d becomes value2. Otherwise d is @value unchanged. The comment in the first block says so directly: every afternoon hour gets twelve added, "12:30 pm" becomes 24:30, and a morning hour of 12 stays 12. Both of those results are wrong. The 24-hour clock has no 24, and the hour just after midnight should be 0.

The fix is to special-case 12 on both sides. In the pm branch, value2 keeps @value when it equals 12 and adds 12 for any other hour. In the non-pm branch, d becomes 0 when @value is 12 and text3 is "am" or "AM". Otherwise d is still @value, so a time with no suffix, or 1 to 11 am, is unchanged. I test text3 explicitly rather than treating every non-pm 12 as midnight. If I didn't, a bare "12:00" with no marker, which is probably meant as a 24-hour noon, would become 00. I match only the two spellings the pm test seems to accept, so mixed case like "Am" is left alone. That is consistent with how flag4 and flag5 are probably built, though it is worth confirming what text3 holds exactly. I keep the change inline in the existing conditional expressions instead of adding a helper. That keeps both blocks parallel, and I update the comment in the first block to describe the new rule.

The formatting that follows needs no change, but it should be checked. Context.DoubleToStr turns d into text4, and hours of 9 or less are padded to two digits. Midnight as 0 will therefore print as "00", which is what I want, and 12 prints as "12". The minute text is used as sliced, so minutes are unaffected.

Edge cases: hours above 12 with a pm suffix would still get 12 added, which the current code also does. I'm not widening the scope to validate input here. An hour of 0 with "am" passes through as 0.

The drawing method for the French summary also needs its labels fixed. The row at y 482 repeats "Impôt de la partie I à payer" from the row above it, and it should read partie II.2. The rows at 594 and 613 both say XIII.1, but XIII.1 already has its own row at 632. Following the sequence from VI.1 at 575, they should be VI.2 and XII.7. Rectangles, fonts and the empty value cells stay exactly as they are. Only the text changes.

Tests should pin down each conversion path for "12:30 pm" → 12, "12:30 am" → "00", "1:05 pm" → 13, "9:00 am" → "09", "11:59 PM" → 23 and "12:00 AM" → "00". They should also check that a 12 with no marker is unchanged. For the form, a check of the label strings by row, or a visual comparison of the rendered page, should confirm that II.2, VI.2 and XII.7 each appear once and that XIII.1 is no longer duplicated.